In GuanKaButton and CloseYun, a local variable named gameObject holds the "UI" object found by name. That name shadows the MonoBehaviour's own gameObject property, which confuses readers and invites mistakes. Separately, SetOR takes a bool called type, which does not say what it means. The names should say what they hold, and behaviour should not change.

In GuanKaButton, both the click handler and CloseTX call GameObject.Find("UI") and store the result in a local called gameObject. They then use it to reach the "Texiao" and "Di" children and toggle them with SetActive. Inside a MonoBehaviour, gameObject already means the component's own object, so the local hides it. Anyone reading or editing these methods could easily think they are touching the button's object. CloseYun repeats the same pattern in OnClose and its own CloseTX, so I will rename the local to ui in both files. I am doing a plain rename rather than caching the UI reference in a field, because caching would change when the lookup happens and so could change behaviour.

SetOR(bool type) assigns the value to the field or. My reading is that the flag means whether the level is unlocked, but that is an inference. I will rename the parameter to unlocked, which is enough to make call sites readable. I am leaving the field or and the method name alone, since other code probably calls them. Callers pass arguments by position, so renaming the parameter should not break anything, though it is worth checking for any named-argument callers. Nothing observable should change: the same children get toggled, and the Invoke timings stay the same.